The auditor role set during store sync still uses the auditor-specific names PrimaryAuditor and BackUpAuditor. Synced records should carry the renamed, generic role values instead, so they line up with the role names the rest of the system now expects.

Right now, when a synced row's IsPrimary field is null or empty, RoleEnum stays null. If the field equals IsPrimaryValue, the client maps it to RoleEnum.PrimaryAuditor, and any other value maps to RoleEnum.BackUpAuditor. The enum is probably being renamed to Primary and Secondary elsewhere, so this mapping has to follow the new names. Otherwise it either fails to compile or writes values that no longer match. I'm keeping the three-way logic exactly as it is and only swapping the two target members. Adding an alias or a translation layer would just keep the old names around.

Other places that reference PrimaryAuditor or BackUpAuditor still need a look, including persisted data, since numeric or string storage of the enum could shift with the rename. A test should pin three cases: IsPrimary equal to IsPrimaryValue gives Primary, any other non-empty value gives Secondary, and an empty or missing value gives null.